The shared helper classes for exceptions, INI settings, message boxes, common utilities and dialog definitions now use a new prefix. The database connection dialog still refers to them by their old Zenrenex names, so it no longer builds against the renamed helpers. It needs to refer to the new names and behave exactly as before. Connecting with retries, the invalid ID/password message, the dialog result property, error logging and the thumbnail preview should all stay the same. Nothing else in the dialog should change.

This dialog drives the database connection. A worker thread calls ZenrenexDb.Connect once a second using the database name, user and password from ZenrenexIni.System. The dialog waits while `_nConnectCnt` is below ZenrenexIni.Param.DataBaseRetry. It returns true when the state becomes Open. On InvalidIdPassword it shows "LangMsg0911" through ZenrenexMessageBox.ShowSmall and returns false. Event handlers catch exceptions and pass them to ZenrenexException.Process. The public `enDialogResult` property has the type ZenrenexDefine.EnDialogResult. The thumbnail setter loads images through ZenrenexCommon.SetImageSource.

The helper classes have been renamed, and every one of these references except ZenrenexDb now points at a type that no longer exists. AdrException replaces ZenrenexException, and its Process method still logs the error and shows it. AdrCommon is the common utility class, and AdrMessageBox and AdrIni are used in other code. I will switch this file to AdrDefine, AdrException, AdrIni, AdrMessageBox and AdrCommon. I will keep every member name, argument and message ID as it is. ZenrenexDb, the connection wrapper, is not part of this rename, so its Connect call and Result values stay unchanged.

I could add a using alias or leave a thin forwarding class under the old name. Either would let this file compile without edits. Both would keep two names alive for the same thing and hide where the real code is. The other files are already being converted by direct renames, so I will do the same here for consistency.

One thing needs care. The property type changes from ZenrenexDefine.EnDialogResult to AdrDefine.EnDialogResult, so any caller that reads or sets `enDialogResult` has to use the new enum as well. Those callers need a look. The message box call passes AdrMessageBox.EnBtnFlag.Ok, while other files use EnBtnFlag.EnBtnOK. I should confirm that the renamed enum still has an Ok member before relying on it. The INI keys also need to exist with the same names under AdrIni.System and AdrIni.Param: DatabaseDb, DatabaseUser, DatabasePassword and DataBaseRetry.

The first test is that the project builds with no Zenrenex helper references left, apart from ZenrenexDb. Beyond that, the tests should fix the existing behaviour. A successful connection should return true. An invalid ID/password should show LangMsg0911 and return false. The retry loop should take its limit from the INI setting. An exception in a handler should end up in the error log through the renamed exception class. A missing thumbnail path should still fall back to the x.png resource, and an existing path should load through the common utility class.